The game icon lookup has two local variables whose names mislead readers. The forge catalog result is called `merged` even though nothing is merged, and the game server lookup result is called `legacySrc` even though it is just the server entry for the game. Rename both so the icon-resolution logic reads clearly, with no change to which URL gets returned.

The method first asks `ServerForgeCatalog.FindByGame(gameName)` for a forge recipe. If one exists, it returns the Steam header image built from `StoreAppId`, falls back to `CustomIconUrl`, and otherwise continues to `SpecialGameIcons`. Later it gets a dynamic object from `EltaVo.GameServer.Data.Class.Get(gameName, null, GameManager.PluginsList)` and reads `AppId` from it inside a try/catch that swallows the run-time binding failure. The variable names are the problem. `merged` suggests some combining step that does not happen; the value is simply the catalog recipe, and the comment above already calls it that. `legacySrc` hints at a deprecated source when it is just the game server entry. I'm renaming them to `recipe` and `gameServer`.

This is a pure rename inside one method. Both variables are locals, so nothing outside needs to change. The rename has to reach every use, including the string interpolation and the dynamic `AppId` access. A miss in the dynamic member line would not compile, so the build will catch it. The order StoreAppId, then CustomIconUrl, then fall-through stays as it is, and so does the swallowing catch. Existing tests on icon resolution should pass untouched. A test that asserts a recipe with both fields yields the Steam header URL would guard the precedence.